On Linux under Mono, the report buttons on the main form do nothing useful. These are the total log, found, not-found, manual/partial, error and work-log buttons. Each one writes its text file, but the file never opens in the user's viewer, because Mono does not open a document with its associated program the way Windows does. Users on Unix then have to dig the file out of the logs folder by hand. The buttons should open the generated report in the desktop's default application on Unix as well. Behaviour on Windows must stay exactly as it is.

Each button handler in the form builds a report file and then calls Process.Start with a ProcessStartInfo whose only setting is FileName, which is the file path. On Windows that opens the file in its associated program. Under Mono on Unix, starting a process from a bare .txt path does not open it in a viewer, so the click writes the file and nothing visible happens. Six handlers repeat this same call: btnTotalOpen, btnFindOpen, btnNotFoundOpen, btnPartialOpen, btnError and btnLog.

I want one small private static helper that takes the path and branches on Environment.OSVersion.Platform. On PlatformID.Unix it starts xdg-open with the path as its argument, wrapped in double quotes so that spaces in the executable directory survive argument parsing, and with UseShellExecute false so that xdg-open is run directly. On every other platform it keeps the existing ProcessStartInfo with only FileName set, so Windows behaves as before. I could patch each handler inline, but six copies of the platform check would drift apart. Sending the Unix case through xdg-open is better than guessing a specific editor, because it respects the desktop's choice. A path that itself contains a double quote would still break the argument. The log paths come from the executable directory and fixed names, so I accept that.

For the test, the cleanest seam is PATH. I put a fake xdg-open script in a test data directory, and the fixture needs a Data path for it. I prepend that directory to PATH, and the script writes the argument it receives to the file named in an environment variable. The test calls btnFindOpen_Click, waits for the record file, and checks two things: that the path it received is res_found_full.txt, and that the file contains the entry appended earlier. That fixes both the quoting and the fact that the real file is handed over.